Several test fixtures carry a WindowsOnly justification saying every page view model scales its fonts by the screen through WPF's SystemParameters. That reason no longer holds, so the comments mislead and keep tests off non-Windows runs. The comments should state the real reason, and tests with no Windows dependency left should run everywhere.

The summary on CreateUserConfigurationTests gives two reasons it is WindowsOnly: page view models scale fonts via SystemParameters, and the keyboard page holds a WPF keypad. The first reason has apparently gone, probably because font scaling no longer reaches into SystemParameters. The fixture still needs the WindowsOnly category and the STA apartment for the keypad, so I keep both attributes and trim the comment to the keypad reason only.

The same stale wording sits on other tests. In SensorTestJobTests, the divider page test was WindowsOnly purely for font scaling, so there I drop the category and the reason together, letting it run on every platform. Before widening other tests I still need to check each one for WPF types beyond font scaling, and search for any remaining SystemParameters mentions. The check that matters is the divider page test passing on a non-Windows runner.